Several tutorial pages misbehave, and so does the tips screen. On Adventure 6 and 8, on Evolution 1, 2, 3 and 5, and in tips, the check for a special marker entry ("Sprite", or the tips category names) looks in the wrong text list. The arrow sprite or the tips category view therefore doesn't appear where the script puts it. The marker word can be shown as dialogue text, and the page can advance through the wrong sequence. Each page should detect its markers in its own text list and advance through its own sequence, so the tutorial and the tips play as scripted.

In this controller each tutorial page handler follows the same pattern. It checks whether the current entry is the end of the script, and if so destroys the text object, resets text_no and plays the cancel sound. Otherwise it checks whether the entry at text_no is a marker like "Sprite". When it is, the handler enables and animates the page's arrow object under TUTORIAL_OBJECT_NAME, then calls a Next...TextController to move on. Failing both, it sets the text from the page's own getter. In the Adventure 6 handler, the marker check reads GetTutorialSelectAdventureText and the follow-up calls NextSelectAdventureTextController. The Adventure 8 and Evolution 1, 2, 3 and 5 handlers read GetTutorialMypageText for the marker and call NextMypageTextController. Yet each of them displays text from its own getter, such as GetTutorialAdventure8Text or GetTutorialEvolution3Text.

That mismatch is the bug. The "Sprite" test runs against a different script at the same index. So the arrow appears where the mypage script has a marker, not where this page's script has one. Where this page really has "Sprite", the word goes to SetText and shows in the text box. Calling the mypage advancer then moves to the next step of the mypage sequence instead of this page's. It looks like the handlers were copied from the mypage one and only partly adapted. The tips handler has the same problem. It compares "Battle", "Growth", "Evolution" and "Achievement" against GetTutorialMypageText and calls NextMypageTextController, but it displays GetTipsText.

The fix is to make each handler consistent with itself. The marker check should use the same getter the handler uses for display, and the advance call should be that page's own controller. That means NextAdventure6TextController, NextAdventure8TextController, NextEvolution1/2/3/5TextController and NextTipsController. I'd rather keep this pattern than fold everything into one generic handler that takes a getter and an object name. A full refactor would touch every handler and the model, and the per-page methods are what the rest of the file probably calls. A targeted rename keeps the fix small and easy to review.

I still need to confirm that each of those Next... methods exists and reads its matching text list. If any are missing, they have to be added following the existing mypage version. The Evolution 4 and Adventure 7 handlers, and any others outside these hunks, need a quick look for the same copy-paste slip. I also want to check that each model getter returns the marker strings exactly as the comparisons expect. The end check in each handler sits before the marker check. I'm not changing it, but I should confirm it reads the same list too. Otherwise the end of the script could be detected on the wrong list as well.

One edge case is a marker as the last meaningful entry before the end. The Next... call bumps text_no and re-enters the same handler, so the end check has to fire correctly there. Another is consecutive markers, which should chain without showing text. In tips, the end branch destroys the whole game object and calls SetTipsData. Advancing through the right list means that branch is now reached at the right time.

A test should step through each affected page's script. It should check that the arrow object's renderer is enabled exactly at the index where that page's list holds "Sprite", and that no marker string is ever passed to SetText. For tips, each category marker should trigger its tips_ method once and the displayed text should match GetTipsText. The page should also end after its own last entry, not the mypage script's.